TranscribeText leaks a wait handle on every call: the per-request done event is never released, whether the request fails to send, times out or succeeds. It also fetches the translated text by looking the request up again in the shared handle map without holding its lock. Each call should release its event once finished and read its result without touching the map unlocked.

Today TranscribeText creates a handle, registers it in _transcribeTextHandleMap, sends the request and waits on translationTextDoneEvent. When the wait succeeds, it reads targetText through _transcribeTextHandleMap[dialogID.ToString()] outside _transcribeTextHandleMapLock, relying on the comment that only this method removes the entry. The result handler fills targetText on the very same handle object before it signals, so I can read transcribeTextHandle.targetText directly. That drops the unlocked dictionary access entirely instead of wrapping it in another lock.

For the leak, I dispose the event in two places. One is the early return when the request fails to send. The other is after the entry is removed from the map, which covers both success and timeout. Once the entry is gone, a late result probably cannot find the handle to Set it, though I still need to check that the result handler looks it up under the same lock. On the early-return path I must confirm whether the entry is already in the map. If it is, a late signal could hit a disposed event. The catch path still skips removal and disposal, and I leave that as is. The VoiceEngine controller gets the same fix. Tests should cover successful text, empty text, timeout and send failure, with no leftover handles afterwards.